In the toothbrush microgame, an arc can be dragged almost to its end, with the brush already sitting on the end target, and released there before the end event fires. The arc is then treated as finished and hidden, but it is never marked done. As a result, the looping brushing sound keeps playing after release, and the finishing sparkle does not reliably play. Releasing on the final point should finish the arc fully: the brushing sound stops, the stage's particle effect plays, and the game still ends in a win.

In ToothbrushDirection, when an ARC or CIRCLE drag is released, the code asks _dragCircular.CheckNodeFinalPos() whether the brush is on the final point. If so, it hides the direction and invokes _OnEndReached, but it never moves the direction into the DONE state. The normal path through OnEndPoint probably does set DONE. State-driven behaviour, such as stopping the looping brush audio and possibly triggering the completion particles, probably hangs off that state change. So a release a fraction of a degree short of the end leaves the direction stuck in its dragging state, and the sound keeps looping.

The simplest fix is to call SetState(ToothbrushDirectionState.DONE) in that release branch, before SetVisible(false) and the callback. That brings the early release in line with the normal completion path. The other option is to stop the audio by hand in this branch, but that would copy whatever DONE already handles and could drift out of sync with it. I still need to check that setting DONE twice is harmless if OnEndPoint also fires later.

For the test, I'll add a case to the existing arc test: after the zigzag, the arc's start and end targets show their idle yellow arrow. A new test does the zigzag, then drags the arc to a point just short of its end where the brush already covers the end target. It asserts that a looping AudioSource whose clip name ends in "station_tooth_brush" is playing. It then releases and asserts that the sound has stopped, that the single ParticleSystem under ToothbrushStage is playing, and that the game ends in a win.